When a query to the CTI server fails, or when copying a PDF or generating its thumbnail throws, the client leaves things in a bad state. The server connection is never closed, and the process working directory stays pointed at the application data folder instead of going back to where it was. Later operations that depend on the current directory or on a fresh server connection can then behave oddly. Cleanup should happen every time, even when these operations fail, so one failure does not spill into the rest of the session.

Right now the two CtiServerDB call sites create the object, check that cti.proxy is not null, run cti.query(sql), and only then call cti.close(). If query throws, close is skipped. Whatever catches the exception higher up, if anything does, has no way to close that instance, so the connection or proxy leaks. The three PDF-thumbnail blocks follow the same pattern. Each sets System.Environment.CurrentDirectory to the application data path under EVNENIA.JP, calls File.Copy, calls GhostscriptWrapper.GeneratePageThumb with relative file names, sets the picture box's ImageLocation, and only after all that restores org_dir. A missing source file, a locked target, or a Ghostscript failure leaves the whole process running in the wrong directory.

The cause is the same in both cases. Cleanup is written as ordinary sequential code, not as code that is guaranteed to run. The working directory matters because it is process-wide state, and GeneratePageThumb relies on it since it gets bare names like "pdf_master_1.pdf". Any later relative path in the application would resolve against the app-data folder after a failure.

I'm using try/finally and not a using block because I can't confirm CtiServerDB implements IDisposable, and close() is the method the code already calls. I'm not changing that class's interface. For the query sites I declare the DataTable before the try, assign it inside, and leave the Rows.Count check and the rest of the logic after the finally. That way only the query itself is guarded and the existing flow stays as it is. I'm not adding catch blocks. Callers keep whatever exception handling they have now, and the exception still propagates; it just no longer skips cleanup. Declaring the variable without an initializer is fine because definite assignment holds: if query throws, control never reaches the code that reads it.

For the thumbnail blocks, the try starts right after CurrentDirectory is set, so a failure inside GetFolderPath or in the assignment itself doesn't try to restore a directory we never left. The pdf_path_N and s_pdf_path_N assignments stay after the finally. On failure they are not updated, which matches the current behavior where the exception skips them too.

Edge cases. If cti.proxy is null, nothing changes: no query, no close, same as before. If close() itself throws inside the finally, it would hide the original query exception. That is a trade-off I'm accepting for now. I'm also leaving the three copy-pasted PDF blocks as they are rather than folding them into a helper, to keep the change narrow. The ImageLocation assignment stays inside the try, so a failed thumbnail doesn't point the picture box at a stale or missing image.

A test should make cti.query throw and check that close was still called. It should also make File.Copy fail, for example with a missing source PDF, and check that Environment.CurrentDirectory equals its original value afterwards and that pdf_path_1 was not updated. A success-path test should confirm the thumbnail still shows up, the directory is restored, and the query results are still handled.